Turning a joystick point up or down about a pivot with JS_Util.RotateVertical changes its distance from the pivot: the offset gets scaled by the distance itself, so a point 2 ahead ends up 4 ahead at angle 0. The rotation should keep the point's distance from the pivot.

Today RotateVertical builds each coordinate as B plus (P − B) times dist(P, B) times cos(angle), and adds dist(P, B) times sin(angle) to Z. The extra dist factor on the horizontal part means the result is not length-preserving. An offset of 2 at angle 0 becomes 4, and at any other angle the cosine part is inflated by the same factor while the sine part is not. The cause is just that stray multiplication by dist(P, B).

The fix is to drop that factor from the cos terms and keep dist(P, B) times sin(angle) on Z. For a P level with B, the offset then keeps its length and is turned up by angle about B. I could instead normalise (P − B) by dividing by dist and multiplying back. That gains nothing here and would need a guard for P equal to B, where the plain form just returns B. When P and B differ in Z, the Z formula is probably not a true rotation, and callers of that case still need a look.

A test should use pivot (1,1,1) and point (3,1,1). A quarter turn should give X = 1 and Z = 3, and angle 0 should give X = 3.